The StartRandomMatch test helper uses dotted logical names for what it taps: closing the daily reward popup, starting a game from the home screen, and picking a random rival. It needs to reach a live random match again. It should address those controls by their actual scene paths, as other tests are starting to do.

StartRandomMatch logs in and closes the daily reward popup if a DailyRewardSlot shows within 3 seconds. It then goes through MainMenu, HomeScreen, CategoryScreen and PrepScreen to the LandingScreen, using names like "DailyLogin.Close", "HomeScreen.StartGame" and "PrepScreen.RandomRival". These dotted names probably no longer resolve to the current controls. The other test files are moving to path-style names like "dailyReward/closeButton", so I'll switch this helper to "dailyReward/closeButton", "HomeScreen/emptySlot" and "PrepScreen/general/randomRival". I could keep an alias table for the dotted names instead, but I don't want to rely on that.

The home screen's start control is now an empty slot. It may appear after the screen itself, as the category slots do, so I'll WaitFor "HomeScreen/emptySlot" before the Go. The existing half-second wait for the category slot's Start wiring stays as it is. "MainMenu.PlayMultiplayer" keeps its dotted form, since other tests still use it. The test should show that the helper ends at the landing screen's playBtn within 30 seconds.